Scripted clicks in the play harness need a "wait 0.1" after each one so that the next click counts as a new press. Without that pause, clicks in a row are not registered as separate presses. The options-screen corner sequence that opens the debug screen carries this padding. Clicks should register on their own, so tests read plainly and don't depend on timing filler.

The options test opens the debug screen by clicking three screen corners in sequence: 1910 1070, then 10 10, then 1910 10, followed by "wait 1" and "screens". It checks that the secret opens only after the header and build number are tapped in the right order, and not when there is an extra stray click at 10 10 first. Today every click in that sequence but the last, and the stray one, is followed by "wait 0.1". That padding only makes sense if a click leaves the pointer held until something else happens. So back-to-back clicks would probably merge into one held press rather than count as separate presses.

I am making the scripted click release after its own frame, so consecutive clicks are distinct presses by themselves. With that, the waits become pointless and I am removing them. I am leaving a short comment saying why clicks can follow each other directly. The three assertions stay as they are: two end on ID_MAIN_MENU ID_OPTIONS, and the correct order ends on ID_OPTIONS ID_DEBUG. The stray-click case is still the important check, because a leading "click 10 10" must still break the sequence even when nothing waits between presses. Other scripts that rely on a click being held across frames still need a look.